Whenever the program launches its helper tool from the Tools folder, it sets the process working directory by joining the application path with a backslash-separated "\Tools\". On a host where the backslash is not a path separator, that directory does not resolve. The helper then cannot find the bare-named files it depends on: tempA.txt, tempB.txt and the profile files. Scans, calibration and the other features built on the helper fail. The working directory should resolve to the Tools folder on every host we run on, and Windows must keep working exactly as it does now.

In the Scan class, each routine that drives handle32.exe builds a ProcessStartInfo. It sets FileName to App_Path() & "\Tools\handle32.exe" and WorkingDirectory to App_Path() & "\Tools\". It redirects standard input and output and turns off UseShellExecute. A comment above one of these routines states the contract: the working directory is the Tools folder, so bare names like tempA.txt, tempB.txt and the profile files resolve there. Callers put the spectrum in that folder's tempA.txt and read the result from its tempB.txt. The whole exchange therefore depends on the working directory string pointing at a real directory.

The problem is the separator. On Windows a backslash and a forward slash both work as separators. On a Unix-style host the backslash is an ordinary filename character, so "\Tools\" appended to the application path names a directory that does not exist. The process either fails to start or runs somewhere else, and the bare file names then miss their targets. A forward slash is accepted on both kinds of host. Writing the working directory as App_Path() & "/Tools/" fixes the lookup without changing behaviour on Windows.

I could rewrite these with Path.Combine or Path.DirectorySeparatorChar. The code, however, builds every path by plain string concatenation, and this same assignment is repeated across thirteen routines here. Swapping the literal keeps each routine's shape identical, so the edit is trivially reviewable and consistent everywhere. I'm deliberately limiting this to WorkingDirectory. The FileName assignments keep their backslashes for now. Whether they also need the same treatment on non-Windows hosts still needs a look, but that is a separate question from making the bare-name file exchange land in the right folder.

Edge cases: I don't know for certain what App_Path() returns on each host. If it already ends in a separator, the result gets a doubled slash, which both Windows and Unix path handling generally tolerate. If it returns backslashes on Windows, the result mixes backslashes and forward slashes. Windows accepts that, so the Windows path stays working. The trailing slash stays as before, so anything that relied on the directory string ending in a separator is unaffected.

The same assignment appears outside this class. Module1 and Calibration2 both set a working directory to App_Path() & "\Tools\" for handle32.exe, and they have to change identically, or those features keep failing on the affected hosts. I'll search the project for every remaining "\Tools\" used as a working directory so none is left behind. I'll also check whether any code reads tempA.txt or tempB.txt with its own backslash path, because that would reintroduce the mismatch on the caller side.

A test should pin down that the working directory string for the helper resolves to an existing directory that is the Tools folder under the application path. A relative name opened from that directory, such as tempB.txt, should land inside Tools. That needs to hold on Windows and on a Unix-style host. A round trip is also worth checking: write tempA.txt into Tools, invoke one of the routines, and confirm tempB.txt is read from the same folder. That shows the working directory and the callers agree.